The office-location page crashes or fails silently if fetching the subdivision office details fails. This happens when the request errors, or when the response is not the expected JSON, for example empty or with a missing name. Instead, the page should stay up and show the user a short message saying the office details could not be fetched.

Right now the page builds a parameter dictionary with the tag getOfficeLocation and Settings.SelectedConsumerNo, then awaits api.GetConnect. It deserializes the result into an anonymous template with JsonConvert.DeserializeAnonymousType and writes the four fields into txtofficeName, txtofficeAddress, txtEmailID and txtContactNo. Nothing guards this chain. A network failure or a malformed body throws out of the async method. A null result, or a null subdiv_name, makes the ToString call throw as well. I'll wrap the fetch, the parse and the label assignments in one try block. The catch shows a long toast through DependencyService.Get<IMessage>().Longtime, the same way the meter-reading, consumer and profile pages handle this.

A bare catch is blunt, but checking every field for null would still miss transport errors. Keeping one catch matches the sibling pages. Labels assigned before the failure keep their values. A test should feed a failing or empty response and check that the toast appears and nothing throws.